The price-volume ratios in the stock analysis view are computed against the volume at the highest price, not against the largest volume among all prices. Any other price with more volume then shows a ratio above 100. If the reference volume is zero, the calculation throws. Ratios should be measured against the largest volume across all prices, and a zero maximum should give a ratio of zero instead of an exception.

When the loop reaches the first key of `dic`, which is the highest price, it sets `maxamongThisTransaction` by passing only that entry's Quantity, wrapped in a list, through `GetMaxVaule`. The "maximum" is therefore just the top price's own volume. Each later ratio is `Quantity / max * Hundred`, so a lower price with a larger volume goes past 100. The existing comment admits that the top price isn't necessarily the largest volume. I'll take the maximum over `dic.Values` using `Max(v => v.Quantity)`. That covers every price in one pass, so I don't need to build a list for `GetMaxVaule`. It still runs once on the first key, before any ratio is computed, so later items see the right value.

If every quantity is zero, the maximum is zero and the decimal division throws. I'll guard it and set the ratio to 0. Because 0 ≤ 10, the existing floor then sets `Ratio` to 10, so those rows still display rather than crashing. The comments get updated to match. A test should cover three cases: a non-top price holding the largest volume should get 100 while the top price gets its proportional ratio, the documented 50/400 and 30/400 examples should give 12.5 and 10, and all-zero quantities should give a Ratio of 10 without an exception.